Every field definition in this message class is built with a trailing sixth argument that is always null. That argument carries no information, clutters each field table, and stops the field-definition type from being simplified across the message classes that use it. I want these definitions written without that argument. getFieldDef and getAllFields must still describe exactly the same fields as today, with the same name, primitive type, id and both boolean flags. Callers that look up fields by id or list all fields should see no difference.

Today getFieldDef switches on a value whose case labels match the last digit of each field id. It is probably fieldId % 10, as in the other message classes. Within each case it compares the full id and returns a new Fdef. getAllFields takes the base class list and appends the same ten fields: webAppUrl, spBrowseType, oopTenantUrl, spPermissionType, spBrowseLevel, bSpDestDiscoveryV2, snapJobId, spOffice365BackupSetProp, spCreateRecoveryPointRequest and office365Credentials. Every one of those constructions passes six arguments, and the last is a literal null in both methods. The fourth argument is false everywhere. The fifth is true only for the three enum fields, spBrowseType, spBrowseLevel and spPermissionType.

The need comes from Fdef itself. That sixth slot is never given a real value here, and in the neighbouring classes it gets either null or `default`, which for a reference type is the same null. The work across these files looks like a move toward a leaner Fdef whose calls no longer depend on that slot or on parameter names. In other classes, named arguments such as `tmp:` and `fieldName:` are being turned into positional ones, and the doc comment that mentioned `tmp` now says `isList`. So the parameter list is probably being reshaped. Any call that still names the old parameter, or passes the extra one, would stop compiling or keep the dead argument alive.

I could leave the null in place and keep a six-argument overload for compatibility. That preserves noise in every field table and leaves two ways to say the same thing. I could also make the last parameter optional and leave the calls alone. That saves no edits, and the tables would still disagree with classes already cleaned up. Dropping the argument at each call site is mechanical and keeps these lists readable. It also matches what the sibling files are doing, so I'll do that and keep the remaining five arguments positional and unchanged.

The edge cases are around overload resolution and exact values. A five-argument call must bind to the intended constructor, so I still need to check whether Fdef has other overloads where a fifth bool could resolve somewhere unexpected. I have to keep the fifth flag true for exactly the three enum fields and false elsewhere. Copying a line in the wrong direction would silently change how those enums are treated. The ids must stay byte-for-byte identical, because getFieldDef and getAllFields have to agree. The base class fields still come first in getAllFields, and I am not touching that. Unknown ids still fall out of the switch through the existing break paths.

Beyond this file, every other message class that constructs Fdef with the trailing argument needs the same treatment. The constructor change only compiles once all callers stop passing it. That includes the null and `default` forms and the named-argument forms seen elsewhere. I'll search the whole project for Fdef constructions rather than trusting that I've found them all by eye.

A test should pin down that, for each of the ten ids, getFieldDef returns the expected name, primitive type, id and flag values. It should check that getAllFields contains the same ten entries after the base fields, with matching values. It should also cover that the lookup and the list agree entry for entry, which catches a flag or id slip, and that an id not in the table returns whatever the base path returns today.